In the tree node comparer, the two compared nodes are held in variables named node1 and node2. Those names do not say which node came from the x argument and which from y, so the code takes longer to read. Rename them to match the arguments. Sorting must behave exactly as it does now.

The Compare method in the comparer casts x and y to GCustomTreeNode and stores them as node1 and node2. It then passes their Text to CurrentCulture.CompareInfo.Compare with CompareOptions.StringSort. The numbered names tell the reader nothing about which argument each one holds. That matters in a comparer, because swapping the operands quietly reverses the sort. Calling them nodeX and nodeY ties each variable to the parameter it came from. It also matches the xItem and yItem names used in the list view comparer and the other clearer names being given to vague locals in the same controls.

This is only a rename. The casts, the early returns above them, the culture, and the StringSort option all stay the same, as does the comment about hyphens and apostrophes. The only other place to update is the Compare call that uses these locals. No test should need to change. The existing sort tests should pass unchanged, because the order of Text values is identical before and after.